The admin actions controller has misspelled private member names. `_webHookManger` should be `_webHookManager`, and `systemSettingsfilePath` breaks the casing used by the other fields. Related code elsewhere has the same kind of sloppy naming, such as `StaticHosticEnvironment` and the cryptic `bcList`. These typos make the code harder to search and read, and they invite more inconsistency. The names should be correct and consistent, with no change in behaviour. The settings file location and webhook calls must stay exactly as they are.

In AdminActionsController the injected WebHookManager is stored in `_webHookManger`. That field is assigned in the constructor and used when a user is deleted to fire `CallRelatedWebhooks` with `USER_DELETED`. The static `systemSettingsfilePath` holds "systemsettings.json". It is used when the feature-management settings are written with `File.WriteAllText` and read back in `GetSystemSettingsImpl` via `File.Exists` and `ReadAllText`. Both names are private, so renaming them to `_webHookManager` and `systemSettingsFilePath` only touches this class. I want every reference updated together so that the build stays green. The string value "systemsettings.json" must not change, or existing settings would stop loading.

Alongside this I'm cleaning the same kind of naming in the GraphQL code. The breadcrumb accumulator `bcList` becomes `breadCrumb`, and `StaticHosticEnvironment` becomes `StaticHostingEnvironment`. That second one is a type, so its declaration and every other use across the project probably need renaming at the same time. I'll rely on the compiler to find stragglers rather than a text search. I'm doing plain renames rather than adding aliases or keeping old names, because nothing outside the assembly should depend on these identifiers. I still need to check that nothing reflects over them by name. No test should need new assertions. The existing behaviour to pin down is that saving and then loading system settings round-trips through the same file, and that deleting a user still triggers its webhooks.